The MiniDump class exposes a public list of collector output under a misspelled name, OtputMessages, and carries other typos and unclear local names (TempCollectprsDir, killProcess, ProcessList). Callers such as the diagnostic service and the tests have to repeat the misspelling. The public member should be spelled OutputMessages, and callers should use that name.

RunCollector starts the x86 or x64 helper from the temp collectors folder, reads its stdout and stderr and stores both in the public list OtputMessages. The diagnostic service logs every non-blank entry, and the test joins the entries into the failure message of each Assert.True on the dump files. The misspelling is part of the public surface, so I'm renaming it to OutputMessages. At the same time I'm fixing the private TempCollectprsDir and renaming the local killProcess to processes, since nothing there kills anything. The loop variable ProcessList becomes GroupProcessName, because it holds a single name. Its redundant ToString() call in the Equals comparison goes too.

The field is public, so any consumer outside these files breaks at compile time. I still need to search the whole solution for other uses of OtputMessages. No behaviour changes: the comparison stays case-sensitive Equals, and the file names and paths stay the same. The test only needs its three assertion messages updated to the new name. Its checks stay as they are: non-empty KOMPAS and Loodsman .dmp files, a Loodsman .txt, and no KOMPAS .txt.